Two handlers in this view model make an NNG request and check the reply: the zero-reset (cancel zero) command and the restore command. Both store the typed reply in a variable named `module` and then cast it back to `NngReplyMsg` before reading `IsOK`. The name is misleading and the cast adds noise. Clean both up so they read plainly, and leave behaviour unchanged.

In both handlers, `ReqSendAndyRecv(...).GetNngModel<NngReplyMsg>()` already returns an `NngReplyMsg`, so `var module` has that type. The following `((NngReplyMsg)module).IsOK` is a cast from a type to itself and does nothing. The name `module` is probably copied from code that really deserializes module collections, and here it suggests the wrong kind of object. I will rename the variable to `reply` and read `reply.IsOK` directly in both places. Nothing changes at runtime: the same call is made, the same property is read, and the same dialogs follow. The zero-reset call still runs on the UI thread and blocks, as its comment says. That is outside this tidy-up and I am not touching it.

This goes with similar cleanups elsewhere: a pointless `string.Format`, a cast to `Window` that isn't needed, and magic module ids replaced by named constants. There is no new logic to pin down. A compile check is enough, plus a quick manual run of cancel-zero and restore to confirm the success dialogs still appear.